The checkout dialogs can't fill in the title-with-close-button header. They create it with no arguments and set it through names the view model doesn't have: a title label, a cross-button command and a margin. The header should support these so the dialogs build and show correctly.

Right now TitleHeaderWithCrossViewModel has only its existing constructors and exposes its text as TitleText, along with style data such as TextStyleEnum and TextStyleEnumWithSize. The checkout dialogs use a different vocabulary. They call a parameterless constructor and set TitleLabel, CrossButtonCommand and Margin. Other cell view models used by the same dialogs, such as CenterButtonCellViewModel and UpdateDismissCellViewModel, are getting the same kind of alias layer, so I'll follow that pattern instead of rewriting the dialogs.

TitleLabel should simply read and write TitleText. That way there is one source of truth and change notification stays whatever TitleText already does. CrossButtonCommand and Margin need their own backing fields set through SetProperty, because nothing existing maps to them. I still need to check whether another member already owns the close action, since a second command field could drift from it. The empty constructor leaves TextStyleEnum unset, so I need to look at what default styling the dialogs get. A test should confirm that setting TitleLabel updates TitleText, and that CrossButtonCommand and Margin raise PropertyChanged.